The licence expiry timer waits at most 20 days, but when it fires at that cap it still acts as if the next licence has expired. That raises a premature expiry event and a server reinitialisation while the licence remains valid. A timer that fires before the licence's expiration date should report nothing and keep waiting for the remaining time. Once the date has passed, it should report the licence and the branch licences should drop it. The test for this scenario needs to cover both cases, because right now it hides the problem.

In `ExpiredLicenseController`, `TimerProc` calls `Notify()` and then `StopTimer()` no matter when it runs. The controller arms the timer for 23:59:59 of the next expiration date, and the timer's wait is capped at 20 days. For a licence further away than that, the timer therefore fires early, and `Notify` treats the licence as expired anyway. The current test masks this. It forces the armed timer with `Change(0, Timeout.Infinite)` and accepts a second reinitialisation while the counts stay `{1, 1, 0}`. So it asserts a notification for a licence that is still valid, and it never checks what happens after the date really passes.

In `TimerProc` I will first recompute `GetNextExpiredLicenses(DateTime.Now, _productLicenses)`. If the result is non-null and its `GetExpiredLicenseInfos` still equals `_expiredLicenseInfos`, nothing has expired yet. In that case I re-arm with `GetTimeSpanToNextExpirationDate` for the first of those licences and return. Otherwise I stop the timer and then notify. I prefer this to moving the check into `Notify`, which has other callers, and to widening the timer cap, since the 20-day cap still makes the early fire unavoidable. One edge case is the null result when no licence expires. That case goes to the notify path, which I should check is what callers expect.

Because a licence cannot really expire within a test, the test must call the private `TimerProc` through reflection and subscribe to `OnNextLicenseExpired`. The first call should raise no event. Next, I set the licence's `ExpirationDate` backing field to yesterday with `Package.Date`, and the second call should raise exactly one event. The test should then expect the second reinitialisation, and the second user should lose the product, giving counts of `{1, 0, 0}`.